In the present popup's reward-picking code, the two random values are named `r` and `r2`. Readers cannot tell that one picks an entry in `awardsFormat` and the other picks an icon number from 1 to 6. They should get descriptive names, and the behaviour should stay exactly the same.

Right now the code draws `r` from `UnityEngine.Random.Range(0, awardsFormat.Length)` and uses it to pick a format string. It then draws `r2` from `Range(1, 7)` and passes it into `string.Format` to build the sprite file name. The names say nothing about what each value is for, so a reader has to trace how each one is used. I'll rename them to `formatIndex` and `iconNumber`. The neighbouring comment "1 - 6" already says what the second value means, and the new names make both self-explanatory.

This is a rename only. The clamps stay as they are: `formatIndex == awardsFormat.Length` snaps to the last index, and `iconNumber > 6` snaps to 6. With Unity's integer `Range` they probably never fire, but removing them would be a behaviour question and is outside this change. Both variables are local, so nothing outside the method has to change. Other scripts have already had similarly vague locals renamed the same way. A test only needs to confirm that the generated file name still comes from a valid format entry and an icon number between 1 and 6.